On the Easy Connect connection form, the refresh button looks wrong: it has no icon, and it is laid out so that it overlaps or sits above the Easy Connect description text. The upgrade form's refresh button also has no icon. The button should show an icon and sit below the description on the connect form, and the upgrade form's button should show an icon too, so the dialogs read cleanly.

The test looks up controls by name through the Find helper. It expects a SimpleButton named cmdRefresh and a LabelControl named labelEasyConnectDescription on frmConnect, and a cmdRefresh on frmUpgrade. Today the refresh buttons probably have no Image set, and on frmConnect the button's Top is above the description label's Bottom. The fix is in the designer layout of both forms. I give each refresh button an image and move the connect form's button down, growing its container if needed so nothing is clipped. Keeping the control names as they are matters because the test and probably other code find the buttons by name.

The test builds both forms with the same constructor arguments the other tests use. It checks that each button's Image is not null, and that the label's Bottom is less than or equal to the button's Top on the connect form. It checks bounds rather than exact pixel positions so that small layout tweaks do not break it.